The hall scene's Setting window has no working Cheat button, and the level-choose window's Enter button does nothing. Their click handlers (the setting window's cheat entry and the level-choose enter-game action) are never wired to buttons, so tests must attach listeners by hand. The built scene should wire these clicks itself, the way the editor would, so clicking the buttons at their paths behaves as it does in the real game.

HallScene builds the hall from code. For the setting window it only sets the gold, close-AD and open-AD codes. For the level-choose window it fills in fields such as souWindow, _levelChooseWarehourseNoSpace and _wareHourseThreshold. Neither window gets its button listeners, so Z_EnterCheatGame and BtnClick_EnterGame can only be reached if a test adds a Button to ".../Setting/cheat" and hooks it up itself. That bypasses the scene, and it works against a lowercase path that the scene itself never defines.

I'll add a small static helper, Button(path, action). It gets the existing Button at the path or adds one, then adds the action to onClick, much like a listener set in the editor. I'll call it inside the two window setup lambdas, on "/Windows/Setting/Cheat" and on the level-choose p + "/Enter". Reusing an existing component matters because a second AddComponent would probably fail or duplicate the button. The cheat test should now click "Root/Windows/Setting/Cheat" through EngineLoop.Click and check that PlayerPrefs "LoadName" becomes "Cheat" and that no exceptions are raised.